MPWorkerTransHeader and several related table classes fail to compile. Their chain-of-command wrapper methods, such as validateFieldValue, ValidateLeave, ValidateLeaveReturn and ValidateLeaveEncDays, are declared as overrides even though the base class has no matching virtual members. These types need to build again so that the wrapped validation still runs, with registered extensions called first and the table's own logic run when none exist.

Each wrapper in MPWorkerTransHeader checks the count of its list on MPWorkerTransHeaderCoCHelper and either goes through the registered extensions or runs the method directly. The wrappers are marked `public override`, but Microsoft.Dynamics.Ax.Xpp.Common probably has nothing virtual named ValidateLeave, ValidateLeaveReturn or ValidateLeaveEncDays. The three-argument validateFieldValue, with its DefaultParameterValue(true) flag, probably matches no base signature either. That gives "no suitable method to override" errors. I could add virtual stubs to a base type, but Common is the framework base and these are plain per-table members, so I'll drop `override` and keep `public`. The bodies and the dispatch on list counts stay as they are. If Common turns out to have a validateFieldValue with the exact same signature, the method now hides it, and I'll need to check that.

The same mistake appears in MPWorkerRequest, MPPayCycleWorkers and other tables, so those files need the same edit. There is one more problem. Another partial part of MPWorkerTransHeader also declares ValidateLeaveEncDays, which clashes with this wrapper, so that declaration gets a different name. I'll also drop its unused operator constants. A build of the project is the main check. A test should confirm that ValidateLeaveEncDays with no extensions registered still returns the table's own result.